The Franz faction class is buried under dozens of near-identical tower-activation overrides with unclear numbered names. Each repeats the same knock-out check, held-tower top-up and fallback, and most log unrelated error strings. Nothing in normal play is meant to reach them, but they still compile, add to the class's override surface and make the real activation path hard to find. I want these variants out of the normal build, without losing their source, while the handful of methods the game actually relies on keep working exactly as before. Several other classes have the same kind of clutter and should get the same treatment.

Right now Franz overrides a long list of Camps virtuals and declares several new virtuals of its own, all with the signature (int numTour, bool immediat, TowerTypeAttack forcedAttaque). The summary on the first of them says they share the shape of ActiverTour: a knock-out test on Tour.getByID(numTour), or in some bodies a lookup through a different Tour helper, then a held-tower top-up, then a fallback. Their error branches log strings that have nothing to do with towers, such as a pathfinding node message, shader property names and UI labels. A few bodies start with a local divisor set to 0. The class needs to keep the constructor, the documented method that activates tower numTour for this faction and sends it upkeep energy, and the overrides numbered 27, 34 and 9 plus the virtual numbered 19.

The cause is plain accumulation. Copies of the activation logic have piled up and nothing marks which ones are live. Every extra override also changes dispatch on Camps. A caller holding a Camps reference to a Franz gets Franz's body rather than the base one, so this dead weight is not harmless.

I'm fencing each unwanted member in its own #if DECOY / #endif block rather than deleting it. The symbol is not defined in the normal build, so the compiler drops the members, but the text stays where it is and can be brought back by defining one symbol. Wrapping each method separately, instead of one large region, keeps the kept methods clearly outside any guard, so nobody has to reason about nesting. It also lets me pull a single method back in if it turns out to be needed. Marking them obsolete would keep them compiled and still overriding, which misses the point, and outright removal makes recovery harder if my read of what is live is wrong.

The risky edge is dispatch. For every excluded override, a call through Camps now lands on the Camps implementation. I still need to check that nothing calls those numbered entry points on a Franz, or that the base behaviour is acceptable where something does. The newly declared virtuals (5, 73, 11, 39, 72, 22) are a different risk. If any subclass of Franz overrides them, or any code calls them by name, that code stops compiling. A project-wide search has to confirm neither happens. Building with DECOY defined is not a goal, but the fenced bodies call Tour helpers that may themselves be fenced, so that build may not compile. That is acceptable as long as the default build is clean.

The same approach applies elsewhere. Monter_tour_systeme in LyokoGuide, Tour.GetCrdNoVirt, getAPcost_atkMassive in DifficultyParameter, majJaugesScanners in ActionsTransition, the callAfter* hooks in ActionsResolve, the name and description variants in InventoryItem, the extra fall methods in TowerInterior3D, the LegendBloc setters and several ActionsJeremification lifecycle overrides all get individually fenced. Removing those overrides on Tour, ActionsResolve and ActionsJeremification has the same dispatch consequence, so each needs the same check that the base version is what should run.

Tests should pin down three things. The default build compiles with no references to fenced members. The documented activation method still handles a knocked-out tower, a held tower and the fallback case the same way as before. Calls through Camps to the kept overrides 27, 34 and 9 still reach the Franz bodies. A reflection check that Franz no longer declares the fenced names would catch one being left out of its block by accident.